The plotter's refresh timing has several small faults. If the refresh interval is set above 100, the averaging window drops to zero updates. The performance test's first timer tick measures its gap against a placeholder value instead of the real start time, so it skews the min/max statistics. A replaced timer thread can keep looping alongside its successor. Stop() does nothing when the instrument list is empty, so updates keep running. Each of these should behave sensibly: a usable averaging window, clean statistics, one active timer loop, and Stop() that always stops.

The RefreshInterval setter clamps the value to the user-defined bounds and then computes averageCount as maxRefreshIntervalAutomaticMode / refreshInterval * 2. The doc comment says the automatic maximum is 100, so this is integer division and any interval above 100 yields 0. An averaging window of zero entries is probably a division or indexing hazard further down. The simplest fix is to floor the result at 1 with Math.Max and correct the comment. In the performance-test setup, lastUpdateTime is assigned ChartContainer.ChartTime twice. The second assignment was clearly meant for lastTimerTime, which otherwise stays at double.MaxValue, and that makes the first tick's gap a huge negative number that lands in the min/max stats. Assigning lastTimerTime there fixes it, and its comment needs to say so.

TimerThread loops only on keepRunning, which it sets to true itself on entry. If a new thread is started before the old one sees a false flag, the old one keeps going, because the new thread resets keepRunning to true. A second shared flag would hit the same race. Checking timerThread == Thread.CurrentThread lets each loop exit once it is no longer the current thread. This assumes the field is reassigned when a thread is replaced, and the start path needs a look to confirm that.

Stop() gates StopUpdateThread on instruments?.Count > 0, so an empty list leaves the thread running. I'll change the check to instruments != null so an empty list still stops. Whether the automatic-mode branch that follows handles an empty list correctly needs checking. Tests should pin down that intervals above 100 give averageCount 1, that the first performance tick yields a small non-negative gap, that a superseded TimerThread exits, and that Stop() with an empty list stops the thread.